The end-of-round script for single-player uses field and local names that say nothing about what they hold. There is a boolean called bd, a GUIText called textter, and locals num and num2. A comment has to explain what bd means. Anyone fixing the crash-versus-time-up handling, or the level-progress save, has to decode these names first. The same unclear textter name appears in the pickup, trap, crash and multiplayer scripts. I want the names to state their purpose, and used the same way across these scripts. Gameplay, on-screen text and saved progress must behave exactly as they do now.

Right now, game_ended keeps a private bool bd. It is set true in player_crashed and in the wait_and_end coroutine, and OnGUI reads it to decide whether to draw the results background and counters. So bd really means "the results screen has been shown." That is why player_crashed ignores a crash after time-up or a second crash, and why wait_and_end skips disable_objects if a crash already handled it. The comment in player_crashed exists only to spell that out. textter is the GUIText found through the "global_text" tag, and it is used to show "Time Up" or "You Won". In disable_objects, num is the current level_no and num2 is the stored "level_cleared" value.

The cause is plain: the names are opaque, so the logic needs comments to make sense. My fix is to rename bd to results_shown and textter to global_text, matching the tag it is fetched by. In disable_objects, num becomes level and num2 becomes cleared. Once bd has a clear name, the crash comment can be cut down to the rule itself. I'm choosing renames over restructuring, such as merging the two places that set the flag, because the aim is readability with no change in behaviour. Touching the guard logic would risk the double-display cases the flag protects against.

The edge cases are all about keeping the conditions exactly as they are. player_crashed must still require !results_shown && !flag_time_finished. wait_and_end must still check the flag and set it before calling disable_objects. The level_cleared save must still write only when game_status holds and level > cleared. OnGUI must branch on the same flag. Since these are private fields and locals, no serialized inspector data should depend on them. Still, I'll check that nothing reaches them by reflection or SendMessage by name.

For consistency, the same textter field gets renamed to global_text in the other scripts that hold it: the multiplayer end-game script, both look_camera variants, trap and player_died_car. The multiplayer disable_objects locals get the same level/cleared names. Its GUI scale locals become sx/sy, matching the single-player version. Its Show local becomes ad_holder. In trap, ready_background only stores the initial time_next_avail so it can be restored later, so next_avail_delay describes it better, and the stale "//background" comment can go. Any other file still using the old names needs a search before I'm done.

A test should pin down the behaviour the names now describe. A crash shows results once, and a later wait_and_end does not call disable_objects again. A crash after time-up does nothing. level_cleared only rises on a win.